The shared client chat code no longer builds against the current messaging library. The message type names it uses for local placeholder chat lines and for editing and deleting chat messages are gone. It also still depends on old helper namespaces that the shared project is dropping. Please move this chat message handling onto the current message types and helpers. Posting, editing and deleting chat messages, the "peer data is synced" notice, and the message-age check must behave as before, so users see no change in chat.

Today this class builds chat entries and reacts to edit and delete traffic using the old MessageTypes names. Local entries, such as an ad-hoc message and the "Please wait while peer data is synced." notice, are stamped with ChatTextPlain while their MarkupText and MarkupTextNotEnhanced are filled in. When an incoming message's Context matches an entry in m_CurrentMessages, the handler checks for EditMarkupText and then updates the entry's text, passing it through EnhanceMarkup. The edit and delete paths send EditMarkupText and DeleteMarkupText through UserInterfaceShared.SendMarkupTextMessage, with the affected message id as the context. The file also imports G, PACCOMMONWINPROD and P4Exts.

The cause is the library move that is happening across the shared project. The other files are already switching to the new MessageTypes names, such as FileAdd, IssueOpened, UserStatusOnline and MarkupText. SyncPriority is becoming Foreground, and imports of old PCL helper namespaces are being removed. This file has to follow, or the project won't compile. I map the types by meaning. The edit message becomes MessageMarkupTextEdited and the delete message becomes MessageDeleted. The locally built entries become MarkupText, because they carry markup text and MarkupText is the type the transform code now gives to rewritten markup lines. The G helpers are now imported with a static using of PAClientShared.G rather than as a namespace. EqualsInsensitive probably lives there, so I expect the extension call on MsgID to keep resolving. I still need to confirm that nothing else in the file came from PACCOMMONWINPROD or P4Exts before I drop them.

I considered aliasing the old names onto the new enum members to keep the edit small. I'm not doing that. The other files rename at their call sites, and keeping two sets of names would hide which wire type is really sent. The DTO's Succeeded probably now needs a message argument, so CheckMessageAge passes string.Empty there. The failure path keeps "This message is too old to be modified." and the same `ageMinutes > host.Settings.MaxAgeToEditDeleteMsg` comparison.

One risk is the numeric values. MsgType is compared as an int, and these messages travel between peers and may be stored. If MessageMarkupTextEdited or MessageDeleted don't keep the values EditMarkupText and DeleteMarkupText had, edits from older peers or from stored history would stop matching in the handler. I still need to check the enum values in MessagesPCL. The same check applies to whatever code reads the JS MessageType for the placeholder entries. The delete branch's handling of incoming messages should also get a look, to be sure it uses the new name.

Tests should pin down the following. An edit arriving with Context equal to an existing MsgID updates that entry's MarkupTextNotEnhanced and its enhanced MarkupText. Editing or deleting sends the new types, with the original message id as the context. A message older than MaxAgeToEditDeleteMsg fails with the same text and sends nothing. The sync-wait notice still appears with the expected message type.